The income statement export for the 2007 profit report fills the current-period column only down to "五、每股收益" (earnings per share). It leaves the basic and diluted EPS rows empty, so the generated sheet is incomplete. Both sub-lines should be written for the current period.

In column 4 the code writes each current-period figure from CWBB002.cwbb2007Lrb.body.bqje into the sheet with cl.SetCellDouble, one row per item. It stops at row 25, which is the overall 每股收益 line. The rows for （一）基本每股收益 and （二）稀释每股收益 never get a value, even though the report layout has them. The fix is to write bqje.jbmgsy into row 26 and bqje.xsmgsy into row 27, using the same call pattern so the sheet stays consistent. I still need to check that those two fields exist on the bqje model and get parsed. I probably also need to add them there if they don't.

The comment says column 6 puts each item on the same row as column 4. That means the prior-period block (sqje) should get matching rows 26 and 27, and I need to check whether it already writes them. A test should export a sample report with distinct basic and diluted EPS values. It should then assert that rows 26 and 27 of column 4 hold exactly those values, and that row 25 is unchanged.